In the bullet hit handler, the variable naming around the fish copy is misleading. The armature component read from the original fish, `nowFish`, is called `nFishDragonB`. The armature of the new copy, `nFish`, is called plain `DragonB`. A reader easily thinks the skin index is read from the copy, or that the death animation plays on the original. Please make the names say which fish each component belongs to. Behaviour must stay the same.

Right now the handler instantiates `nFish` from `nowFish`. It reads `displayIndex` of slot "1_3" from the original's `UnityArmatureComponent` before hiding the original. Then it applies that index to slots "1_3", "1_2", "1_1" and "1_4" on the copy, plays "si" with a play count of 2, and destroys the copy on COMPLETE. The logic is fine. The trouble is the names. The original's component carries the `nFish` prefix, and the copy's component has no prefix at all, which is backwards. The comment above already says the index comes from the source, so the code contradicts its own explanation.

I'll rename the original's component to `fishDragonB` and give the copy's component the `nFishDragonB` name, so the prefix matches the object each one belongs to. Other schemes are possible, such as `srcArmature` and `copyArmature`. But keeping the existing `nFish` prefix convention is the least disruptive choice, and it matches the kind of clean-up being done in the fish-spawning code elsewhere, where `aqua`/`fishList` become `bao`/`fishGroup`. These are local variables that the completion lambda does not capture, since that lambda uses `nFish`, not the component, so nothing outside the method depends on the names. The order must not change: the index still has to be read before `nowFish.SetActive(false)`. There is no new behaviour to test. A quick play-through should confirm the copy still shows the source's skin, plays the death animation and is destroyed when it finishes.